When the display unit is not °C, the alarm limit fields show the wrong number, and edited limits are stored wrongly. The limits reach the edit boxes already in the display unit, so each field should show that value as it is and save what the user types as it is.

Today TempLimitConverter.Convert treats the bound value as °C. It runs the value through TempConverter.Convert before formatting it with NumericalFormat. ConvertBack passes the parsed text to TempConverter.ConvertBack. The alarm-limit properties these boxes bind to probably already hold display-unit values, so the unit conversion is applied on top of a value that is already converted. In °C nothing looks wrong, but in another unit the field shows a converted-again number. Typing a value back then stores a °C figure where a display-unit figure is expected. The fix is for the converter to do only formatting and parsing. Convert formats the number with TempConverter.NumericalFormat and the culture. ConvertBack returns the parsed number itself. Unparseable text still returns DependencyProperty.UnsetValue, so the limit stays as it was.

I also handle a null value by returning an empty string. Otherwise System.Convert.ToDouble(null) would show "0". I still need to check every binding that uses this converter. I also need to check where the limits are turned back to °C before they are sent to a logger, to confirm the unit change happens exactly once. Tests should check three things. In a non-°C unit, a value should come back as the same value formatted. Typed numeric text should come back unchanged. Non-numeric text should yield UnsetValue, and null should yield "".